The database installer tests still set an install plan on CustomActionsConfig, first as Install in setup and then switched to Update before the update test runs. The custom actions no longer depend on that plan, so the tests should drop it and exercise the actions without it.

The test setup builds a CustomActionsConfig with Plan set to InstallPlan.Install, along with TempPath, ZALNOLIXPath and DatabasePath under a per-test temp directory. The update test installs the databases, writes an update script, 001.sql, that creates a SCRIPT_RAN table, and sets _config.Plan to InstallPlan.Update before calling RestoreSampleCompanyDbAsync and UpdateDatabasesAsync. Since no other code file changes alongside this, I take it the actions already ignore Plan, or the property is already gone from the config. That needs a check, because if Plan were still read somewhere, dropping it here would quietly change which path the tests cover.

I am not replacing Plan with some other switch. The aim is for the tests to call each action directly and not pick a mode first. The sequence of install, restore, then update stays as it is. The update test should still prove that 001.sql runs: the SCRIPT_RAN table must exist afterwards, and both awaited calls must return true with no plan set.